Several dialog view models, including the narrative technical-description complex-conformance dialog, raise property-change notifications under names that come from string-table lookups rather than from the properties themselves. It is unclear whether those names actually match the properties. At least one setter reuses a key that belongs to a different dialog's status field, so bound controls may not refresh when values change. Each property should announce its own name whenever its value changes, so bindings stay reliable and the view models can be read and maintained without consulting the string table.

In this view model, every setter calls SetProperty with a third argument taken from StringTable, such as StringTable.XP(), StringTable.BEF() or StringTable.BEd(). That argument becomes the name published in PropertyChanged. I cannot tell from these calls what the entries hold, and the names give no hint of which property they belong to. The sibling dialogs follow the same pattern. In ChangeTextWidthFactorDialogViewModel, StatusText passes CenterParcelLabelStatusPreferenceKey, and its own comment says this is shared with the parcel-label dialog. So at least one notification is probably sent under a name that does not belong to the property that changed, and WPF bindings listening for the real name would never refresh.

My fix is to drop the explicit name and let SetProperty fall back to the calling member's name. I still need to confirm that ViewModelBase.SetProperty marks that parameter with CallerMemberName. If it does, the name always matches the property and survives renames. I considered auditing each table entry and correcting the bad ones instead. That keeps an indirection that adds nothing and can drift again. Where a notification is raised for a different property, as RescaleDiagramDialogViewModel does for the derived enabled state, I will use nameof(IsSourceLayerEnabled) rather than a table lookup.

The behaviour of the setters otherwise stays as it is. Null strings still collapse to string.Empty, and ApprovedDate still falls back to DateTimeOffset.Now. ProcessByBlocks and its paired mode setter still rely on SetProperty returning false for an unchanged value, which is what prevents them from calling each other without end, so that return value must stay intact. The same change is needed across the other dialog view models that use this pattern. Afterward, the table entries may have no remaining callers, but I will check for other users before removing any.

A test should set each public property on this view model and assert that PropertyChanged fires exactly once with nameof of that property. It should also assert that assigning the same value again raises nothing. For the two mode flags, the test should pin down that switching one mode notifies both names and terminates. For ChangeTextWidthFactorDialogViewModel, the test should confirm that StatusText now notifies under "StatusText".